The tube-building code in OrbTubes is harder to read than it needs to be. In TracePath, the running angle around the body is held in a variable called `m`. That is confusing, because elsewhere in the class `m` is the mesh being filled. The mesh builder also keeps a local copy of the tile length that adds nothing. I want these readability problems cleaned up. The geometry and texture coordinates the code produces must stay exactly as they are.

TracePath turns a table of angles and axial distances into a list of (axial position, angle) points. The path starts at 0.44 and ends at -0.61, and each turn drops axially by R·|d| to make a 45° diagonal. The running angle, seeded from t[0] in radians and advanced by each d, is named `m`. In the tube-meshing method further down, `m` is the mesh whose V, N and UV lists get filled. Reusing that name for an angle in the same class makes TracePath read as if it touches the mesh. I'll rename the angle to `theta`, which fits the ThetaAt comment. The rename has to reach every use: the seed point, the point added before the increment, the `+= d`, the point added after the turn, and the final -0.61 point. If one use is missed, that point gets the wrong angle or the code fails to compile.

The mesh method declares `const float tileLength = TileLength;` only to divide `dist` by it when writing the UV u coordinate. That local is just an alias for the class constant, so I'll remove it and divide by TileLength directly. Because it is a const of the same value, u stays in tiles exactly as the comment describes.

None of this should change behaviour. The order of the points, the index stepping, and the rule that drops a trailing odd value all stay the same. A test that runs TracePath on a sample table, such as a 14° turn, and compares the points before and after would pin this down, along with a check that the UVs of a built tube mesh are identical.